Serializing an Azure SQL Data Warehouse upload task to JSON currently loses most of its configuration. The XML/Biml output carries every attribute, including the blob container and directory, the delimiters, compression settings, the data warehouse and storage connections, the file filter, the header, hash, new-table, recursive and retain-files flags, the local directory, the SQL, the table and the table distribution. The JSON output carries only what the base node writes. Anyone who inspects or round-trips these tasks as JSON sees an incomplete object. The JSON output should include the same task-specific properties that the Biml emission already writes, and it should honor the existing JSON options.

This node type already has an emission routine. It writes each task-specific property with EmitAttribute, and each call supplies a default so that unchanged values can be left out. Its JSON path is different. The node inherits GetJson unchanged from its base, so JSON serialization stops after the shared properties of the base task. BlobContainer, BlobDirectory, the delimiter and compression settings, the two connection references, the boolean flags, LocalDirectory, SQL, Table and TableDistribution never reach the StringBuilder.

The cause is that this class has no GetJson override of its own. Other node classes are being brought up to the same standard at the same time. The Azure blob download task, the dataflow cloud component file format and the ADF text and delimited-text formats each gain an override. Each one chains to base.GetJson and then appends its own properties. I follow that exact shape here so that the JSON path behaves the same across node types. The override passes overrideProperties, includeLeadingComma (by ref), includeGuid, includeScopedName, camelCaseNames, includeObjectType, includeDefaultValues, includeNullValues and includeEmptyCollections straight to the base. That keeps the comma state and the option handling consistent.

I could have written a reflection-based serializer in the base class and avoided one override per class. The codebase, though, clearly prefers explicit per-property emission, and EmitAttribute already works that way. Explicit calls keep the property names stable and let each property carry its own default. I mirror the EmitAttribute list one-for-one and keep the same alphabetical order. Each value gets the same default value used on the Biml side: null for the string-like properties, default(bool) for HashColumn, IsNewTable, IsRecursive and RetainFiles, and the enum defaults for CompressionLevel, CompressionType and TableDistribution. FirstRowAsHeader uses null, which probably means it is nullable here, unlike the ADF format nodes where it is a plain bool. That is worth checking against the property declaration before I settle on it.

DataWarehouseConnection and StorageConnection are references to other nodes, not scalar values. They go through AppendJsonReference, as Connection does in the blob download task. That call takes includeNullValues but no default, so an unset reference is handled by the null-value setting alone. I should confirm that AppendJsonReference writes a name or ID rather than serializing the whole connection node inline, because an inline object could bloat the output or recurse.

There are some edge cases. The includeLeadingComma flag has to thread correctly through every append, so that no doubled or missing comma appears when values are skipped. When includeDefaultValues is false, enum properties at their default should disappear. camelCaseNames should change "SQL" in whatever way the helper defines. That is probably "sql" or "sQL", and it is worth confirming. The EditorBrowsable(Advanced) attribute matches the sibling overrides.

A test should build a node with every property set to a non-default value, call GetJson, and assert that each key and value appears in valid JSON. A second case, with defaults and includeDefaultValues and includeNullValues both false, should show only the base output. A third should check that the reference properties serialize as references. Ideally, a round-trip comparison against the Biml attribute set would catch any future drift between the two emission paths.